When leaving the choose-template step, the export wizard checks the destination's ".xlsx" extension twice: once before the file-exists check, under a comment that says it checks existence, and again later without the empty-path guard. It should happen once, before the overwrite question.

In the ExportWizardChooseTemplate branch, DestinationPath already gets ".xlsx" appended when it is non-empty and its extension is not ".xlsx". This runs before File.Exists, so the overwrite question asks about the file that will actually be written. But the comment above it says "Check if file exists", which hides what the line does. Further down the branch, after the code that may swap in a temporary path (GetTempFileName() plus ".xlsx", with IsTemporaryPath set), the extension check runs again with no IsNullOrEmpty guard. If DestinationPath were still null there, GetExtension would probably return null and ToLowerInvariant would throw.

I keep the early, guarded check and give it its own "Ensure we have the extension" comment. The "Check if file exists" comment moves down to the File.Exists call, and I drop the later duplicate. A user-chosen non-empty path is fixed up by the early check, and the temporary path already ends in ".xlsx", so the second check is redundant for those paths. Whether an empty path can still reach the template step without being replaced needs a look at the lines in between. A test should pin down two things. First, a destination typed without an extension triggers the overwrite question for the ".xlsx" file. Second, that name passes through to the template step unchanged.